Across the IL2CPP wrapper classes, calls to il2cpp_runtime_invoke for void native methods assign their return value to a local, usually called result, that is never read. This triggers unused-variable warnings and suggests the return value matters when it does not. The calls should simply discard the result. Behaviour must not change, including exception propagation through RaiseExceptionIfNecessary.

In CategoryScrollController, both the parameterless constructor and InvokeNative call IL2CPP.il2cpp_runtime_invoke and store the IntPtr it returns in a local named result. Nothing reads that local afterward. The only thing used is exceptionPtr, which is passed on to Il2CppException.RaiseExceptionIfNecessary. These methods return void, so the returned pointer carries nothing useful. The same pattern shows up in other wrappers too: RefreshShortcutUseCaseController, ItemShortcutPlayer, UnregisterItemController, RawItemDatabase and PickUpItem. I'll treat it as one sweep rather than a one-file fix.

I could assign to the discard `_` instead, but calling the method as a bare expression statement is the cleanest. It reads as "called for side effects only." The argument lists stay exactly the same. In UnregisterItemController there is also a null `args` local that only feeds the call, so I'll pass `(void**)null` directly there. The exception check stays right after each invoke, because that is what turns native failures into managed ones.

No logic changes here, so a test only needs to confirm that constructing and invoking still raise managed exceptions when the native side fails. The build should also produce no new warnings.